The ReadText component has three problems. Its "全文" output returns the file path instead of the file's contents, including for an empty file. Line ranges are off by one: asking for line 1 returns the second line, and the first line can never be selected. The preview window's line selector call, and the icon used by the text preview form, no longer match what the rest of the plug-in provides. The component also needs a proper name, nickname, description and "WildBoar"/"Text" category. Users should get the actual text, and the lines they asked for.

Right now, SolveInstance writes `combined`, the resolved path, to "全文" on both the success path and the empty-file early return. So the output labelled as full text is really a path. The empty-file branch even has a comment saying the path stays set as output. Reading the line selection, `lineNo` starts at 0 and is checked against ranges from ParseLineRange. The old comment admits those ranges only accept numbers of 1 or more. So range "1" matches the second physical line, and the first line is unreachable.

For the text output, I want to send `_lastPreview` on success and an empty string for an empty file. `_lastPreview` is the text the preview already uses, so the output and the preview agree. Rebuilding a string from `lines` would not work, because that list is range-filtered and would drop the full-file meaning. I still need to confirm that `_lastPreview` is assigned the read text on every branch before the final SetData, including the ranged-read branch. Otherwise "全文" could carry stale text from a previous solve. `_pendingFullPath` stays set to `combined` in both places, so the preview still knows which file to open.

For the line ranges, I could either subtract one inside InLineRange or start the counter at 1. Starting at 1 keeps InLineRange a plain closed-interval test. It also matches what users type, so I'll do that and update the doc comment and the inline comment to say numbering starts at 1.

Other pieces also need to move. The preview form currently uses `ToolbarController.AppIcon`. The cached icon property is `ToolbarIcon`, which falls back to SystemIcons.Application if the resource fails, so the form should use that. The call that opens the preview window passes `initialOriginalMode`, `device`, `deviceType`, `hideTopBar` and `selectedLines`. It needs to use the window's line-selector parameters, `showLineSelector: true` and `initialLines`, still seeded from ReadParamItem(3). I should check the window's constructor to make sure these names match. I'm also adding a constructor that passes 读取文本/ReadText and the category to the WB_Component base.

Tests should pin down four things. A range of "1" returns the first line of the file. A range like "2-3" returns exactly those two lines. "全文" equals the file's contents, not its path. An empty file gives an empty "全文" and an empty "列表", along with the "文件为空" status.